On Mono, a picture opened through the usual loading helper comes back without its EXIF tags. A phone photo tagged as rotated therefore shows up the wrong way. The helper's own comment says the tags stay on the bitmap, but that is not true there. Photos should keep their orientation tag when loaded, whatever the platform.

Shapefile import also needs its behaviour pinned down for two cases that have no coverage yet:
- polygon records should produce a closed layer that fit-to-screen frames correctly;
- a record of an unrecognised shape type should reject the whole file instead of half-importing it.

Today `LoadFromFileExt` reads the whole file into a byte array, wraps it in a `MemoryStream` and calls `Image.FromStream`. The aim was to avoid keeping the file open. The doc comment claims the EXIF tags survive this. Under Mono's GDI+, property items are only read when the image comes from a file, so a stream-loaded bitmap has no Orientation tag. The viewer's rotation step, which runs before the pixel copy and swaps width and height for orientations 6 and 8, then has nothing to act on. The plain fix is to switch to `Image.FromFile` and correct the comment. I could parse the APP1 segment by hand instead, but that duplicates what `EXIFextractor` already reads from the bitmap, and every later reader would need the same workaround.

`FromFile` holds the file open for the bitmap's lifetime, which is exactly what the old code avoided. Callers that overwrite, move or delete a picture while its bitmap is alive still need a look. In the viewer, the `InternalImage` constructor that takes an in-memory bitmap currently throws `NotSupportedException`. I'll make it store the image, hook `ii_LoadImage` on the owner and start the async load. The load then copies `Img` with `new Bitmap(Img)` when one is present, and only falls back to loading from `FileName` otherwise. That way the caller's bitmap is never disposed or rotated under it. The fullscreen toggle should also record its state in `fullscreen` in both branches.

For the EXIF test I'll save a small bitmap as JPEG and splice a hand-built APP1 segment right after the two-byte start marker. The segment holds the "Exif\0\0" header and a little-endian TIFF block with one SHORT tag, 0x0112 = 6. Then I write it to disk, load it through `LoadFromFileExt`, run `EXIFextractor` over it and expect exactly one "Orientation" pair with value 6. Loading from a real file path matters, because that is the case that breaks.

The shapefile tests reuse `WriteShapefile` and patch one byte, at offset 100 + 8, which is probably the first record's shape type. With 5 (polygon) and a closed four-point ring, the layer should be `Closed`, keep all 4 points, and have no table. I should confirm against the importer why `Table` is null there. `FitToScreen(200, 100)` should then give a zoom of 5 and a location of (-5, -20). With 31 (unknown), `ImportShapefile` should return null and leave `map.Items` empty, so a bad record cannot leave a partial layer behind.